The recycle-bin code and a few other Windows helpers spell out full namespaces where a short name would do, such as System.Runtime.InteropServices.Marshal and Native.IFileOperation. The code style analysis flags these as simplifiable names, and the long forms make the interop code harder to read. Tidy them so the names read plainly and the warnings go away. Nothing about querying or emptying the recycle bin, or recycling an item, should change.

RecycleBin currently qualifies Marshal with its full namespace in two places. The first is where Query sets cbSize on the SHQUERYRBINFO struct. The second is in the finally block of RunOnSta, where the shell item and file operation COM objects are released. RunOnSta also writes Native.IFileOperation and Native.IShellItem for its locals, for the cast after Activator.CreateInstance, and for the typeof that supplies the IID to SHCreateItemFromParsingName. The analyzer reports these as names that can be simplified. Shortening them to Marshal, IFileOperation and IShellItem is purely cosmetic. The same struct size, the same GUID, the same cast and the same release calls result. Other files get the same treatment: BootPerformance, LogonTasks and Elevation lose their namespace prefixes, and ResourceSampler drops two double casts that the conditional already implies.

The short names only resolve if the file imports System.Runtime.InteropServices and the namespace holding the Native interfaces. I need to check the usings at the top of RecycleBin and add any that are missing. I also need to make sure no other IShellItem or IFileOperation type is in scope, because a wrong match would change which interface GUID typeof returns. That would break item creation quietly, not at compile time. No new test is needed beyond what already covers RecycleBin. The build should come out clean of these naming warnings, and the existing query and recycle behaviour should produce the same outcomes as before.